The table-properties ribbon icon raises PropertyChanged with the wrong name when its dependency properties change. It reports the callback's name rather than the property that changed, so listeners cannot tell what changed. It should report the changed property's real name, as the other ribbon icons are being fixed to do.

In TablePropertiesIcon, both OnValueChanged and the quick-access state callback redraw with InvalidateVisual and then call OnPropertyChanged() with no argument. That helper probably fills the name from the caller, so subscribers get "OnValueChanged" or the quick-access callback's name instead of a property name. Anything that filters PropertyChanged by name never matches. Every dependency property shares these callbacks, so a fixed string or nameof would still be wrong for all but one of them. The DependencyPropertyChangedEventArgs already carries the property that fired, so passing e.Property.Name gives the correct name in both callbacks with no per-property wiring.

One edge case needs a check. The registered name has to match the CLR wrapper name, or bindings will still miss the event, so I should look over the Register calls. The sibling icons, such as GoToIcon, DateTimeIcon and CommentsIcon, get the same fix. Any doc comments that describe the old callback-name behaviour should be reworded. A test should set one property, then the quick-access-driven one, and assert that PropertyChanged reports each property's own name.